In the share path of ImageMergers, the texture loaded from the saved image file is called `tex1`, which says nothing about what it holds. The code should be easier to read by giving this variable a descriptive name, and sharing must behave exactly as it does today.

Right now the block reads the bytes stored under `"ImageName=" + GlobalValues.LoadedSpriteName` in `Application.persistentDataPath` and loads them into a new ARGB32 `Texture2D` named `tex1`. It passes that texture to `shareTest.ShareScreenshotWithText`, clears `share`, and restarts the `ShareCompletedImage` coroutine with the same texture. A reader has to follow the flow to learn that `tex1` is the saved, completed image. Renaming it `savedTexture` makes that clear at a glance. I am only renaming, not extracting a helper or restructuring the coroutine, so behaviour cannot change.

The name is local to this block, so only its three uses need updating. No other caller depends on it. The same cleanup probably applies to other vague locals in related scripts, such as `tempSprite2`, `tempText` and `previousObjlict` in the painting script and `res`, `s`, `colalt` and `val` in the point initializer, and those are worth doing alongside this. A test only needs to confirm that sharing a saved image still works and that a later ShareEnable shares again.